The event menu controller still compares event status against the older registration and sub-status values: the "Over" registration state, and the judging/none sub-statuses for going live or on hold. The rest of the app is moving to the delegation status and registration-rule vocabulary. The discount menu gate and the live/on-hold actions should use those shared values, so the menu behaves the same way as the other screens that read and write event status.

Today the menu offers the registration discounts entry only when the event status is not over and the registration status is not `BSDelegationRegistrationRules.RegistrationStatus.Over`. Go live and go on hold both set `BSOrganizationEvent.Status.live`, with sub-status `StatusSub.judging` for live and `StatusSub.none` for on hold. Other parts of the app now compare against `BSDelegationRegistrationRules.RegistrationStatus` values such as `notactivated` and the `BSDelegationStatus` constants, so this controller's values probably no longer match what they read. The registration check should compare against `closed`, the equivalent of "over" in the rules enum. The sub-statuses should become the waiting-period codes: `STATUS_SUB_WAITINGPERIOD_RUNNING` for live and `STATUS_SUB_WAITINGPERIOD_NEXTCALL` for on hold. The main status stays `(int)BSOrganizationEvent.Status.live`.

I'm mapping the old values to the shared constants rather than adding an adapter. Both sides are just ints sent to `changeEventStatus`, so an adapter would add a layer without buying anything. One thing still needs a look: whether anything reads the live sub-status back expecting the old judging value. For example, the event status screen decides whether to reuse the stored call time from waiting-period sub-statuses, and `NEXTCALL` is among them. A test should pin down three things: discounts are hidden once registration is `closed` or the event is over; go live sends status live with `RUNNING`; go on hold sends status live with `NEXTCALL`.